The response extractors use single-letter or unclear parameter and local names like m, t, i, d1, s1 and item1. That makes the code hard to read and review. Rename them to descriptive names so each extractor's intent is clear, with no change in behaviour.

In ComparisonResultExtractor, the constructor takes its ComparisonResult as m. CountInsertsEditsDeletes takes its IEnumerable<ICountable> as m too and loops over it with i. Nothing in those names says what they hold. The sibling extractors have the same habit. VbaModuleDetailsExtractor uses m and t for the old and new detail dictionaries, which is the worst case, because swapping them would look names up on the wrong side, where the dictionary indexer throws if the name is missing. WorksheetDetailsExtractor uses d1, s1 and item1. I'm renaming to result, items and item here, and to module, oldDetails/newDetails, workbook, details1, sheet1 and so on elsewhere. I'm also dropping the redundant local alias in QueryDetailsExtractor. Each rename stays within its own method or constructor.

The risk is mixing up a pair during the rename. In SetVbaModuleStatus, the insert case must still write to the new side and the delete case to the old side. In the Edited branch, module1 must still go to oldDetails and module2 to newDetails. The renamed locals and parameters are internal to their methods, and CountInsertsEditsDeletes is public, but C# callers passing arguments by position are unaffected. Any caller using named arguments would probably still need a look. Existing tests on statuses and counts should pass unchanged, and that is what proves behaviour is preserved.